In the MainGUI network settings form, the IP address, subnet mask and gateway fields are display-only, so users cannot type in their own values. Users need to enter or correct these addresses by hand to configure the device's network settings.

The designer code for the form sets ReadOnly to true on ipaddrIP, ipaddrSubnet and ipaddrGateway, so these three address controls only show values. That is why users cannot edit them. The fix is to set ReadOnly to false on each. I am doing this in the designer initialization rather than toggling it at runtime, because nothing I know of calls for switching between modes. Flipping the flag in InitializeComponent keeps it in one place that matches how the form is laid out. The resource-driven layout through ApplyResources stays as it is.

Making the fields writable means whatever reads them on save or apply now gets user-typed input. I still need to check that code. It should validate the addresses, for example catching a blank or malformed entry or a gateway outside the subnet, rather than assuming the values are well formed. A test should confirm the three controls accept input. It should also check that edited values reach the apply path and that bad input is rejected or reported.